Item discounts sent to the fiscal printer only say "percentage" or "value". They never say whether the adjustment is a discount or a surcharge, so the printer layer has to guess. An item discount should always reach the printer as a discount, by percentage or by value, so it cannot raise the coupon total. The item list's discount bookkeeping should stay as it is now.

Today this file calls `LancaDescAcresItemCupomFiscal` in two places. In the item discount flow, `tipoDesconto` picks `IAD_IF.PERCENTUAL` with `percDescontoAplicado` or `IAD_IF.VALOR` with `vlrDescontoAplicado`, and the item number is `IdxItem + 1` because the printer counts items from 1. The second call passes `idItem` and `vlrDesc` with `IAD_IF.VALOR`. On return code 0 it sets `listaProd[idItem - 1].VlrDesconto` to 0. "Percentage" and "value" only describe the form of the adjustment, not whether it is a discount or a surcharge. So whether the printer discounts or surcharges depends on how each driver reads those members. I plan to use explicit discount members, `DESCONTO_PERC` and `DESCONTO_VLR`. I prefer this to passing a signed amount because the intent then sits in the argument itself, and drivers do not each need a sign rule.

Everything else stays as it is: the 1-based index, the amounts, and the return-code checks (other codes leave the item and grid alone). I still need to confirm that `IAD_IF` really has these members, and to find every other caller of `LancaDescAcresItemCupomFiscal` and every driver implementation that switches on the old members. A test should check three things. The percentage branch sends `DESCONTO_PERC` with the percentage. The value branch and the second method send `DESCONTO_VLR` with the value at the 1-based item number. A 0 result in the second method still zeroes that item's `VlrDesconto`.